The job manager's execute methods always report success. Whether a job runs, cannot be created from the given type, or throws while running, the caller gets 1 back. A scheduler or caller therefore cannot tell a failed job from a finished one. The methods should return 1 only when the job actually ran and 0 when it could not be created or threw.

Right now each execute method in BLJobManagerService wraps its work in a try/catch with an empty catch block and then falls through to return 1. In ExecuteJob, Activator.CreateInstance(jobType) as BLJob gives null when the type isn't a BLJob, and the DoJob call on null throws. That exception is swallowed like any exception from DoJob, so every path ends at return 1. The class summary even says most methods return 1 regardless of outcome. The cause is simply that the catch blocks never change the result. I'll keep the existing shape and add return 0 inside each of the four catch blocks, leaving return 1 after the try. That is the smallest change and keeps the current contract of not rethrowing. Rethrowing or adding logging would change more than callers expect. The summary and the inline comment about the null job need rewording to match.

The test should pin down both directions. RecordingJob still returns 1 through ExecuteJob, ExecuteJobWithParm and ExecuteJobWithFileParm, and the parameters it records stay the same. A throwing FailingJob returns 0 through all three. typeof(object) also returns 0, which covers the failed-creation path.